In the repository explorer, copying a folder and then using Paste or Paste unique copy on one of that folder's own subfolders starts copying the folder into itself. This should be refused. Nothing should be created under the subfolder, and the paste should report that it did not succeed.

In the paste loop, an item whose DocumentId is int.MaxValue is a folder. Today such a folder is copied into the target folder without any check on where the target sits. If the target is a descendant of the copied folder, the recursive copy walks a subtree that it is itself adding to. I plan to skip such items early: if this.targetFolder.HasAncestor(item.FolderId) holds, I set this.successful to false and continue. I exclude the case where the target is the folder itself. Pasting a folder onto itself probably has its own handling, and a uniqueness-based copy there may be intended, so I leave that path alone. HasAncestor on the target folder is the natural check. Guarding in the explorer menu instead would miss other callers of MakeFromStringAndPasteTo.

The test builds a parent folder and a child folder, serialises the parent through ExplorerTransportItemCollection, and pastes it onto the child. It does this through both MakeFromStringAndPasteTo and MakeFromStringAndPasteUniqueCopyTo. Any message boxes are closed, and the test asserts that none appeared. It then asserts that the child has no subfolders.